A tray designed on the tray design screen is lost with its case. Saving writes the loads and zones but not the diameter, passes, tray type, valve type, downcomer inputs or tray spacing, so reopening the case brings back an empty tray. Opening one case after another also carries the previous case's tray into the new one. On the module screens, Save Case As does nothing, and neither do the Tools items Estimate Diameter and Estimate Downcomers. The tray design should be saved with the case and come back exactly when the case is reopened, and those menu items should work.

Today the standard and HP trays, TrayStd and TrayHP, are built once in the constructor with isObdeFenCall set, and nothing resets them afterwards. ReadCase clears the dates, the other-lines store and the comments, then reads header and zone keys into the loadings. WriteCase writes those keys back. Neither touches the tray. So the tray design has no place in the case file, and whatever the trays held stays in memory across OpenCase and new cases. That is the cause of both complaints. Making the tray part of the case means ReadCase has to start every case from fresh trays and a zero mintTrayTypeIndex. I'll move the construction there and out of the constructor. Something probably touches TrayStd between construction and the first ReadCase, so that path still needs a look. InitializeMain is probably where the first read happens.

Unknown keys already fall through to the default branch and are kept verbatim in mstrOtherLines. I could lean on that, but the tray would then never be applied. Once WriteCase writes the keys itself, they would also be written twice. So each tray key gets its own case in the switch. DTWX, NPAS and VTYX go to both trays. TTYX stores the type index and sets the type on whichever tray isHPTChosen picks. That test probably depends on the index just stored, so the order of the two statements matters. TSPX sets the zone's tray spacing and marks it as given with set_isTraySpacingF, so it is only written back when it was given.

For the downcomers I don't want a second list of keys that could drift from the writer. WriteDcmInput already writes them from DCM_FIELDS. The reader matches each incoming key against the DCM_FIELDS entries that start with it and applies the value to the matching downcomer on both trays through SetDcmValue. It only accepts indices 0 to 5. An index out of range is dropped instead of throwing. The list of keys in the switch has to cover every prefix in DCM_FIELDS, or a downcomer input would quietly land in the other lines.

On the write side, the tray block goes after the comments, but only when isTrayDefined or the standard tray already has a diameter above zero. A case with no tray stays as it was. The block writes the standard tray's values, and each downcomer from Downcomers(TrayStd) goes through WriteDcmInput. Tray spacing is written per zone just before $ENDZONE. The doc comments of ReadCase and WriteCase should say all this.

MenuClick also needs two fixes. The module screens send 15 for their Save Case As, so 15 joins 14 in calling SaveCaseAs. Tools sends 40 for Estimate Diameter and 41 for Estimate Downcomers. Both go to EstimateDowncomers, with a flag telling whether the diameter is estimated too. Alongside this, the tray design screen's other events (InputFromDcm, EraseTrays and the rest) need wiring. CalculateTrays should also refresh the design screen even before there is a diameter, so the screen and the trays agree.

A test should open a small case, bring up the tray design screen and type a one-pass valve tray with its side downcomer the way a user would. It should check that the tray is rated. It should then save and reopen the case. After the reopen, TrayStd must come back with the same diameter, passes, type, valve and downcomer values, and the zones with their tray spacing. The saved file should not carry the tray keys twice. Opening a case with no tray after one with a tray should give an empty tray.